This analysis plugin form is harder to read than it needs to be. The help-button handling in WndProc compares against bare hex numbers even though named Win32 constants for those values already sit at the top of the class. The PLS call is cluttered with typed null casts. The effect-filtering loop uses vague names such as flag and sINdex. The combo-width helper converts a float to a double and back. I want this cleaned up for readability with no change in behaviour: same help handling, same PLS arguments, same effect filtering and same combo widths.

WndProc currently checks m.Msg against 0xA1 and m.WParam against 0x15 as literals. The class already declares WM_NCLBUTTONDOWN as 0XA1 and HTHELP as 0x15, and their summary comment says they hold the same values as the literals in WndProc. So the constants exist, but the one place that should use them does not. I'll switch the comparison to the named constants and reword the summary so it says WndProc reads them, rather than that they mirror its literals. The values are equal, so ShowHelp still fires only on a non-client left-button-down with hit-test HTHELP, and the base is still not called for that message.

The PLS call passes several nulls cast to ELROTIA.Interfaces.IMatrix and three cast to string. Plain null is easier to read, but those casts might be there to pick an overload. Before I drop them I need to check every overload of the method being called and confirm that only one takes this many arguments. If two overloads could both accept these nulls, the call becomes ambiguous, and I'd keep the casts only where they're needed to compile. The positional order stays exactly the same, so each null still lands in the same parameter.

In the effect filter, flag really means "every character of this effect appears in effectcal". I'll rename it to allLettersFound and rename sINdex to charIndex. The control flow stays as it is. The value is set true on each match, set false with a break on the first miss, and the effect goes into eff only when the value is true. Only the names change.

In the combo-width helper, sizef.Width is already a float, so (float)Convert.ToDouble(...) is a widen-and-narrow round trip that returns the same value. Assigning sizef.Width directly gives the same maxWidth, and the Convert.ToInt32 at the end is untouched. For tests, the useful checks are that a click on the caption help button still opens help and does not start the help-pointer mode. The PLS result summary and coefficient tables should still appear for a given model. The list of filtered effects for a sample effectcal should match the current output. The computed combo width for a known item list should not change.